The timed-quest "can collect" check in QuestModel tests for the can_collect field in the server data but then reads its values from collect. As a result, players may see a wrong reward-ready indication for timed quests. The check should read the same field it tests for.

Right now the method gets UserData.GetTimeQuestIdx() and returns false if it is null or lacks "can_collect". After that guard it reads entries 0, 1 and 2 of "collect". Entry 1 only counts when UserData.GetAllianceId() is above 0. Entry 2 only counts when VipModel.IsSelfVipActive() is true. The guard and the reads disagree. If "collect" is missing, the reads hit an absent field. If "collect" holds something else, such as what was already collected, the answer is wrong. The comment above the guard says the same thing.

I'll point all three reads at "can_collect" so they match the guard. I'll keep the slot meanings (own, alliance, VIP) and their conditions unchanged, and drop the comment. I still need to confirm that "can_collect" really holds a three-slot array in the server payload. A test should set only "can_collect" and check each slot on its own. The alliance and VIP slots should count only when their conditions hold.